The tutorial prefabs are scattered across the scene-building code, with the tap capturer assigned in one place and the hints in another. The pointer is also a fixed 120 x 30 box instead of fitting its text. Gather all of TutorialRunner's prefabs in one place and make the pointer label size itself to its text.

Right now this file's TutorialFabs builds the throw hint as a world sprite, the steering hint, and the pointer. The pointer is a 120 x 30 Text with an animated 16 x 16 arrow whose frames come from Named<Sprite>("arrow_0 arrow_1"). The caller sets tutorial.tap_capturer_fab itself just before calling TutorialFabs, so a reader has to look in two places to see everything the tutorial needs. The caller's file also holds OverlayMenuFab, and that is moving into its own file with its dialogs. This is a good moment to give the tutorial prefabs their own file too.

I'll delete the function here and recreate it in a dedicated partial of Scenes. It will build the stretched tap capturer first, and the caller will drop its own assignment. For the pointer, instead of choosing another fixed size, I'll create the label at 0 x 0 and add a ContentSizeFitter with preferred size on both axes so it follows the text. The arrow frames will be two 16 x 16 sprites created directly and named arrow_0 and arrow_1, so they don't rely on a name lookup. A test should check that tap_capturer_fab is set, that the pointer has a preferred-size fitter, and that the arrow has two frames at 8 fps with unscaled time.